Posting a query to the Solr server always uses the default request timeout, so callers cannot shorten or extend how long a POST may wait. Long-running or latency-sensitive queries need a caller-chosen timeout, while existing calls should keep behaving exactly as they do now.

Right now GetResultStreamFromPost builds the HttpWebRequest, sets the method to POST, sets the form content type and content length, and attaches credentials only when a default one is set. It never touches request.Timeout, so every call gets whatever the framework default is. Slow queries that need more time, or callers that want to fail fast, have no way to say so.

I'll add an optional timeout in milliseconds that defaults to 0 and apply it only when it is greater than zero. That keeps every existing call site compiling and unchanged. Zero or a negative value means "leave the default", so I won't pass through odd values such as negatives that Timeout may not accept. The callers that need a custom timeout probably live in other files and still need updating to pass it. A test should check that a positive value ends up on the request and that 0 leaves Timeout at its default.